There is no way to try the co-op mod alone: every session needs Steam or a second machine over the network, which makes quick checks slow. I want a `--coop-simulated` launch argument that starts a session whose partner simply echoes back the player's own packets, with no Steam and no network.

The plugin already scans launch arguments in a loop, for example setting SpawnDiagPatch.Enabled. Its per-frame code starts sessions from those arguments: the direct host calls Session.HostDirect, and the direct join waits until unscaled time passes 8 seconds and is tried once. I'll handle `--coop-simulated` the same way. I remember it in a `_simulated` field. Then, when Session.Status is Offline, I clear the field and call Session.StartSimulated. Clearing it first means it fires only once, even if the session later drops back to Offline. The Offline check means an auto-host that already started wins. The session side still needs a StartSimulated that uses an echo transport behind the transport interface and sets a status. The join check reads that status, so what StartSimulated sets needs a look.

While I'm in the teardown code, I'll swap `_harmony?.UnpatchSelf()` for `UnpatchAll(_harmony.Id)`. It is still scoped to our own patch id, probably to match the Harmony API we ship against. That still needs confirming. A test should pin down that the simulated session reaches a connected state and that sent packets come back to the sender.